Two fields collections without a primary key compare as unequal even when every field holds the same value, because boxed numbers, dates and similar values are compared by reference. Equality should depend on the values. Code outside the assembly also needs a fuller way to work with a fields collection. It should be able to commit pending changes, roll every field back to its database value, and read or write a field's current value, database value, changed flag and definition by index. It should also look up a field's index by name, list the field names and get the primary key field definitions.

When no primary key is defined, the equality routine walks every field and ANDs together `_entityFields[i].CurrentValue == typedInstance[i].CurrentValue`. Both operands are typed as object, so this is reference equality. Two boxed ints holding 5 are different objects, so value-typed columns almost never match. Strings happen to work only when both fields hold the same string instance, for example when they are interned. The comment above the comparison inside the loop already describes this behaviour, so the fault is known. I switch the comparison to `object.Equals`, which calls the runtime type's Equals override and handles nulls: two nulls are equal, and a null against a value is unequal. The loop still breaks on the first mismatch.

The other need is API surface. `AcceptChanges` is internal, so callers outside the assembly can't commit, and there is no matching rollback at all. I make `AcceptChanges` public and add `RejectChanges`, which mirrors it. It calls `RejectChange` on every non-null cell, skipping empty slots the way the commit loop does, and then clears `IsDirty`. Per the field interface, `RejectChange` puts the current value back to the db value and clears the changed flag, so the collection-level method only needs to reset the dirty flag afterward.

For per-field access I add thin index-based wrappers over the indexer: get and set the current value, a forced write that leaves IsChanged alone, the db value, get and set IsChanged, and the field's `IFieldInfo`. I keep them as one-line delegations to `this[fieldIndex]` rather than copying the field logic. The field object then stays the single source of change tracking, and setting through the `CurrentValue` setter marks the field changed exactly as it already does. One edge I still need to check: if a caller passes the index of an empty slot, the indexer probably returns null and these wrappers would throw a NullReferenceException. I'm leaving that behaviour as the indexer defines it rather than inventing a different contract.

`GetFieldIndex` uses the existing `_entityFieldIndexes` dictionary with `TryGetValue`. A null or empty name returns -1 up front, so no null key ever reaches the dictionary, and an unknown name also returns -1. `GetFieldNames` yields names lazily and skips null cells. That matters after `Expand` has added empty slots that haven't been filled. `PrimaryKeyFieldInfos` projects the existing `PrimaryKeyFields` list through `ConvertAll`, so it keeps the same order and builds a new list on each call. Callers can't mutate the real key list through it.

The new `IEntityFieldsCore` interface probably expects some of these members. Once its full member list is settled, I should confirm this class implements all of them with matching signatures. Any callers inside the assembly that relied on `AcceptChanges` being internal still compile, because widening visibility is harmless. Code that depended on the old reference-equality result, for example deduplicating projection rows, will now see more matches. I should look at where collections without a primary key are compared. Those comparisons will now match when values are equal, and I want to be sure none of them depended on the old mismatches.

Tests should pin several things. Two key-less collections whose fields hold separately boxed equal ints or DateTimes must compare equal. Collections that differ in one field must compare unequal, and both-null values must compare equal. After setting values and calling `RejectChanges`, each current value must equal its db value, no field may be changed, and `IsDirty` must be false, including when the collection has empty slots. `GetFieldIndex` must return -1 for null, empty and unknown names and the correct index otherwise. `GetFieldNames` must omit empty slots. `ForcedValueWrite` must leave IsChanged untouched while `SetCurrentValue` sets it.